The helper that loads an embedded resource into a byte array never closes the resource stream it opens. The stream is left for the finalizer. The stream should be released as soon as its bytes are read, matching how other file reads in the project are being tidied up.

When a resource name ends with FindName, the method calls myAssembly.GetManifestResourceStream. It casts the stream's Length to Int32, allocates a buffer of that size and reads into it. The stream is never disposed, so its handle lives until the garbage collector finalizes it. The firmware and configuration loaders in Solo8HidManager have the same problem with FileStream, and I'm fixing those alongside. The simplest scoped fix is to wrap the stream in a using block, so it is disposed even if Read throws. The length cast and buffer handling can stay as they are.

The behaviour when no name matches stays the same: theResoureName stays null, nothing is opened, and the method returns null. Dispose is safe after a successful read because buffer is already filled. A test should check that the returned bytes match the embedded resource and that a missing name still returns null.